If a state monitor's start fails, either because the derived startup throws or because it returns an out-of-range initial value, the monitor still counts as started. Every later start attempt then fails with "State monitor already started." A failed start should leave the monitor startable again, so callers can retry.

Today the start method throws if mIsStarted is already true. Otherwise it sets the flag and then assigns the result of OnMonitorStart() to CurrentStateValue. The existing comment admits the weakness. If OnMonitorStart throws, or the assignment rejects an out-of-range value, the exception leaves with mIsStarted still true. The instance is then stuck and cannot be restarted.

The flag cannot simply be set after the call. It is set first on purpose, so the derived class can report state changes while it starts up. So I keep the early set, wrap both the call and the assignment in a try, clear mIsStarted in the catch and rethrow with a bare throw to keep the original stack trace. Wrapping the assignment as well means a rejected value also resets the flag. Anything OnMonitorStart did before failing is not undone here, so derived classes probably still need to clean up after themselves. I also update the comment.

Tests should cover three cases. After OnMonitorStart throws, a second start succeeds. The same holds after an out-of-range value. A second start after a successful one still throws InvalidOperationException.